In `PlayGamesManager`, the loop that gathers player names from the cloud save files uses misleading and inconsistently cased local names (`openedPlayerDataList`, `OpenNowPlayerName`). The list only holds names that have not been opened yet. The names should say what they hold, with no change in behaviour.

The current code walks `files` and appends each filename to `fileNames`. For any file ending in ".hgp" or ".agd", it strips the last four characters to get a player name and adds that name to `openedPlayerDataList` if it is not already there. A second loop then increments `playerDataCount` and calls `OpenPlayerData` once per name. Nothing has been opened when the list is built, so "opened" misleads anyone reading it. The loop variable `OpenNowPlayerName` uses PascalCase, which reads like a type or member rather than a local.

I'm only renaming: the list becomes `playerNames` and the loop variable `playerName`. I'm not touching the dedup check, the suffix stripping or the call order. Reusing `playerName` for the foreach variable is fine because the earlier `String playerName` is scoped inside the first loop's `if` block. These are method-local names, so nothing outside needs to change. A test, if any, should confirm that a player with both an .hgp and an .agd file still gets exactly one `OpenPlayerData` call and one count increment.